The appraisal and gold-chest reveal effects in the chat window are in poor shape. The follow-up buttons on the appraisal card ("한 번 더 재설정" and "하나 더 감정") close the effect and only reopen the window, so the next reroll or appraisal runs without its reveal animation. The reroll button's snapshot of the shift values does not match their real type. The effect code also needs small shared pieces, such as gold amount formatting, an easing curve and a card-row record, that other parts of the window expect. Clicking "one more" should go straight into the next animated appraisal, and the code should build cleanly.

Right now the nested effect classes are called GoldChestFx and AppraiseFx. The follow-up buttons on the appraisal card call Close(), store a deferred action in owner._apHold, and then call owner.ReopenAfterFx(). Close() reads _apHold, clears it and invokes it. Because these buttons set the hold after Close() has already run, the hold is left behind, and the user returns to the window instead of seeing the next appraisal. What the flow needs is for that button to start a fresh appraisal effect directly on the owner, passing the item id, a count of 1 and the hold, so the new run owns the pending request.

That call is the first obstacle. A method on ChatWindowUI named AppraiseFx cannot share its name with a nested type AppraiseFx in the same class. So I am renaming the nested runners to AppraiseFxRun and GoldChestFxRun, which leaves the method names free. The reroll button calls owner.AppraiseFx(id3, 1, owner._apHold, true, a3, s3), and the appraise button calls owner.AppraiseFx(fid, 1, owner._apHold). I am also updating the comment in Close() so it says the hold set after Close starts the next appraisal, instead of claiming it is simply left in place.

The reroll snapshot allocates a byte[] and copies owner._s.rerollShift into it. The shift values are floats, and Array.Copy does not narrow float to byte, so that copy would throw rather than truncate. The snapshot becomes a float[] of the same length. The null check on rerollShift stays, and the copy still captures the values at click time, so later writes to the live array do not leak into the restored state.

Several helpers on the runner are used under different names elsewhere in the window's partial files, so I am renaming RndSigned to RandSigned, Sparks to Burst and LocalCenter to CenterOf. Their behaviour does not change. I am adding SettleAt(), which returns GlowStart() + 0.3, the moment the reveal circle has opened and before the name arrives at GlowStart() + 0.56. At class level I am adding AmtStr for thousands-separated gold amounts, Ease as a clamped ease-out cubic, and ApRow to hold one option row's value, range, grade and elements. Those are probably consumed by the card-building code in other parts of this class, and I still need to confirm each use site compiles against these names. The using for TalleNo.Chat probably goes unused once this is done, so I am dropping it, but I need to check that nothing in this file still needs it.

For edge cases: when rerollShift is null the hold must skip the restore and still call Reroll. The hold must run at most once; the new effect receives it and Close() has already cleared _apHold beforehand. AmtStr uses "N0", which follows the current culture's group separator. If players can run under other locales, that may need an invariant culture, which is worth a look.

Tests should check that clicking the reroll button opens a new appraisal effect for the same item and that Reroll is called once, with shift values equal to the ones at click time even if the live array changes afterwards. The appraise button should likewise start a new effect and call Appraise once. SettleAt should equal GlowStart() + 0.3. Ease should return 0 at 0 and 1 at 1, and clamp inputs outside that range. AmtStr(1234567) should give "1,234,567" under an invariant or English culture.